The boot-loader upgrade code is full of misspelled identifiers: a result enum called bool_file_trans_reslt_e with a RESULT_TIMOUT member, an is_transering flag, a prorject_code field, an IFileTramsmit interface, and command buffers named byCmmand, cmmand and _cmmand. Other spellings like mode_unkonw and upgrade_test_projce_code appear nearby. These make the code hard to search, read and extend, and the command-buffer names differ from method to method. Please fix the spellings and make the naming consistent across the boot protocol code without changing how the upgrade behaves on the wire.

The boot command classes all follow the same pattern. They build an ASCII command string, encode it into a byte array, clear the receive buffer, write the bytes, and then wait for an echo. For file transfer they run a polling loop on trans_state.is_transering, which the timeout, abort and end-of-transmit handlers clear, and they report a bool_file_trans_reslt_e value. The logic is fine. The problem is the names. The enum prefix reads "bool" where it means "boot", "reslt" is missing a letter, and RESULT_TIMOUT, is_transering, prorject_code and IFileTramsmit are all misspelled. Anyone searching for "timeout" or "transfer" misses these names.

The command buffers are also inconsistent. The md5sum, fwload and go methods use strCmd and byCmmand, while do_cmd_reboot, do_cmd_version and the reset method use _cmmand and cmmand. I'll standardise on strCmd for the string and byCommand for the bytes everywhere, including the v133 class. Each method then reads the same way and the rename is a plain local change.

I'm doing a straight rename rather than keeping the old names as aliases or marking them obsolete. All of this is internal upgrade-tool code with no outside consumers, so a compatibility shim would only keep the misspellings alive. Because every rename has to land in one step for the code to compile, I'll cover each use site together. That means the enum declaration and its doc comment, the boot_file_trans_data fields, the x1500 command class, both classes in this file, and the upgrade threads.

There are several knock-on changes. IFileTramsmit is declared in the EVTERA.FileTransmit namespace, so the interface itself has to be renamed where it is defined, along with anything else that implements it, such as BinarySend, which probably does. The prorject_code field on boot_version_data has to be renamed at its declaration and in the threads that log it and compare it to the firmware package's project code. The upgrade_test_projce_code override needs its base-class declaration renamed at the same time, or the override will fail to compile. The device-mode member mode_unkonw and the aa55_vecctor byte array in the boot-entry code belong to the same cleanup. I'll rename that array jump_bytes and keep its contents exactly as they are, so the bytes sent before the buffer clear are unchanged.

For edge cases, the enum keeps its member order and RESULT_OK stays explicitly 0, so RESULT_ABORT, RESULT_TIMEOUT, RESULT_ERR and RESULT_MAX keep the same underlying values. The comments describing abort as reporting the timeout result should use the new name. None of the command strings change: the "\r\n" endings in one class and the bare "\n" endings in the other stay as they are, as do the echo matching, the 500 ms sleeps and the 5 ms polling. The relative order of setting is_transferring and calling Start() also stays as it is in each class. I'm not touching the stray double semicolons after some GetBytes calls, because this pass is only about names. I still need to check that nothing reflects over or serialises these member names, such as a settings file or log parser keyed on "prorject_code". If something does, the rename would change observable behaviour.

For testing, the main check is that the whole solution builds and that no occurrence of the old spellings remains anywhere. After that, an upgrade run against a device should produce the same command bytes and the same outcomes as before. That covers reboot, version readout with the project-code comparison, fwload with a completed transfer, a user cancel returning RESULT_ABORT, and a timeout returning RESULT_TIMEOUT. A small unit check could also pin the enum's numeric values, so a later reorder is caught.